Destination triggers in the event tree attach their destination to the quest definition held in GameData.quests rather than to the player's own running copy of the quest. Once a quest is active, the player works with a separate clone, so the destination never shows up on the objective the player is actually pursuing. Replacing or unloading an earlier destination also acts on the wrong object, so the old node may keep waiting for an arrival. Destinations set by event tree nodes should land on, and be cleared from, the player's active quest whenever that quest is running.

In every branch where a node has a destination, the code finds the objective index from the quest definition's objectiveNames. It then reads, unloads and overwrites the destiantion field on GameData.quests[selectedQuestID].objectives[objectiveIndex]. That holds for the normal trigger path, which sets unload to UnloadD, and for the variant that uses the base Unload. It also holds for the two later blocks that repeat the same pattern. Every read and write goes to the shared definition.

The problem is that PlayerData.ActivateQuest clones the definition and stores the clone in activeQuests. From then on the journal and objective handling work on the clone, not on GameData.quests. A destination written to the definition is invisible to the running quest. The unload-before-replace step also looks at the definition's destination, not at whatever sits on the active objective, so a stale node can keep its destination alive. There is a second snag in PlayerData: activeQuests is keyed by quest.persistentID but looked up by questID. If those differ, the quest appears inactive even after activation. I'm changing that to key by questID so that lookups by questID find the clone.

I want one place that answers "which Quest object should I touch for this questID right now". I'll add a static accessor on PlayerData that returns activeQuests[questID] when present and otherwise falls back to GameData.quests[questID]. The fallback matters because a trigger node can load before its quest is activated. I could have this file check activeQuests itself, but the same lookup appears in four places here and probably elsewhere, so a shared accessor is cleaner. I could also write to both the definition and the clone, but that would leave two destinations to keep in sync and two unload paths to reason about.

The objective index lookup stays on GameData.quests[selectedQuestID].objectiveNames. The name list is part of the definition, and the clone should have the same objective order, so the index is valid on either. Only the destiantion reads and writes move to the accessor. Nothing else in these blocks changes. Ordering stays as it is, including the branch that sets the new destination's callbacks before unloading the previous one. In that branch the unload call goes to the previous object, so the order is harmless.

One edge case needs a look. When a node sets a destination before activation, the destination sits on the definition. Whether it carries over depends on what Clone does with destiantion when the quest is later activated, and I need to check that. Another is the repeat-activation path in ActivateQuest. It must not try to add a second entry under questID. The existing ContainsKey guard around the clone-and-add probably covers that, now that the key matches. Other callers that still read GameData.quests[...].objectives[...].destiantion would also go stale, so I should search for them.

A test should activate a quest, fire a destination trigger for one of its objectives, and assert two things. The active copy's objective holds the node's destination, and the GameData.quests definition's objective does not. It should then fire a second trigger on the same objective and check that the first destination's unload ran. Reaching the new destination should call the node's DestinationReached. A separate check should confirm that, before activation, the destination lands on the definition through the fallback.